Monsters that head toward a destination turn the wrong way. The code takes the first path corner's world position as if it were a rotation. When the path has no second corner, it indexes past the end and errors. Monsters should turn to face the next waypoint, or keep their current heading when there is none.

Right now the code computes a NavMesh path from the monster's position to the destination. It then assigns navMeshPath.corners[1] straight to corner, zeroes x and z, and sets rotate. Rotate treats corner as Euler angles, so the yaw ends up as the corner's world y coordinate, a height, not a heading toward it. On top of that, if CalculatePath gives fewer than two corners, because the monster is already at the destination or no path was found, corners[1] throws.

I want the direction from transform.position to corners[1] turned into a rotation with Quaternion.LookRotation. I take its eulerAngles and keep zeroing x and z, so only the yaw survives. When there is no second corner I fall back to transform.eulerAngles, so the monster keeps facing the way it already does. I am keeping the existing Euler-angle contract with Rotate rather than rewriting Rotate around quaternions, which would be a larger change.

One edge case still needs a look. If corners[1] coincides with the current position, LookRotation gets a zero vector, which probably logs a warning and returns identity.

A test should cover three things:
- A target off to one side gives a yaw pointing at it.
- A single-corner path leaves the yaw unchanged.
- A single-corner path raises no exception.